In the UI manager, the field that holds the single AudioSource used for muting is named as if it held a list. That misleads anyone reading the mute logic. The field should be named for what it actually is, and mute behaviour should stay exactly as it is.

The UIManager has a private field, audioList, typed as AudioSource. In Start it is filled with GetComponent<AudioSource>(), so it holds one component. In Update, pressing M flips that component's mute flag. The name suggests a collection, which it is not, and that invites mistakes such as someone trying to iterate over it or thinking several sources get muted. Renaming it to audioSource fixes this. I considered collapsing the if/else into a single negation while I'm there, but I'll keep this a pure rename so the behaviour can't shift.

The field is private and implicitly non-serialized, so the rename shouldn't break any scene or prefab data. Its only uses are the assignment in Start and the three accesses in the M-key branch, and all of them change together. It is probably worth a quick search to confirm nothing else refers to the old name. A check only needs to confirm that M still toggles mute on the attached AudioSource.